device_upsert can't create an Mqtt device. It refuses with a note saying to add the device under its broker on the Connector page first, and to set its fields afterwards. Users should be able to create an Mqtt device in one device_upsert call that names its broker and sets its own fields.

Right now CreateTcpDeviceAsync starts by checking for DriverKind.Mqtt and returns an error saying the call can't name a broker. That check was a stopgap. The create path in the other partial now has mqttBrokerId and the Sparkplug fields in hand, so it can build the device itself. It should do that ahead of the generic network branch, which requires a host. It should run MqttDeviceFieldRefusal first, then NewDevice, then ApplyMqttDeviceFieldsAsync, then SaveUpsertedDeviceAsync with created set to true. If Mqtt no longer reaches CreateTcpDeviceAsync, the guard there is dead code, and the doc comment claiming Mqtt is refused is wrong. I'm removing both, not keeping a second Mqtt check in two places.

Fields Mqtt doesn't take, like host, port or unitId, have to be refused, as they are for other drivers. A test should create a broker, then call device_upsert with driver Mqtt, mqttBrokerId and silenceTimeoutSeconds 60. It should assert that created is true, that exactly one device is stored, and that the device has that broker id and timeout.